The News tab has no end-to-end test. Nothing checks that opening it asks the server for the news list, or that each entry's title and body show up. Nothing checks that a running event counts down while a finished one says it has ended, or that an entry's button takes the player to the linked screen. A test is wanted so that a regression in this player-facing screen is caught, and it should cover the case where a finished event's button does nothing.

The test class already drives flows through a TestServer and a signed-in PlayerSession. It scripts replies with SetReply, counts requests with Requests, and inspects the UI with Text, Has, WaitFor and Ok("click …"). An OpenTab helper is already used by earlier tests. The News tab has no coverage. I want one test that scripts a get_news_list reply with two entries. The first is a sale whose end time is two hours out and which links to "1011_12", probably the energy supply. The second is a draft event with a fixed past timestamp and a link to "1011_2". I use the {{now+7200}} placeholder so the first entry stays live whenever the test runs. I am assuming TestServer substitutes that placeholder; that still needs a look.

The test then opens tab "Tag00" and waits for the first message title. It asserts exactly one get_news_list request and that the log contains "type=2", which I take to be the news category. It reads Title#1 and Content#2 to prove both entries rendered in order. It also checks that the tab's "New" badge is gone once the tab is opened. For the timers, I wait for the countdown text, because it probably fills in after a tick. Then I assert that the first label starts with "Ends in " and that the second reads exactly "This event has ended.". I match only the prefix of the live label so the test does not depend on timing.

Clicking order matters. I click the ended entry's button first and assert that SupplyControl(Clone) is absent. Only then do I click the live sale and wait for the supply panel. Reversing the order would leave the panel open and hide a broken guard on ended events. No production code changes with this; if any assertion fails, that points at the news screen itself.